Nothing today confirms that the program takes its database connection string from its deployed .exe.config. If the setting were quietly served from the compiled-in default, changing the config at deployment would have no effect, and the program would keep pointing at the original server. A test should prove that editing the config, for example moving it to another port, changes what the running program uses.

The existing StartTests drive the メニュー form in-process, inside the test runner. On Mono, settings come from the entry assembly's config. In the test runner the entry assembly is the runner and not the program, so reading My.MySettings.Default._VisualBasic人事システム_SQLConnectionString there would probably show the runner's config or the built-in default. That would prove nothing about the program's .exe.config. The program therefore has to be the entry assembly. I create a fresh AppDomain using the current setup information and call ExecuteAssembly on the program's exe, so its own Main runs and its own config is loaded. To look inside that run, I first use DoCallBack to hook Application.Idle in that domain. On the first idle the handler stores the connection string with SetData and calls Application.Exit, so Main returns without anyone closing the form.

For the test I rewrite the config file beside the exe, replacing "localhost,14330" with "localhost,14331". I then assert that the value read back starts with "Data Source=localhost,14331;". The original text is restored in a Finally block so a failure cannot leave the config altered for other tests. The domain is unloaded at the end. A port that differs from the default is what makes the test meaningful.